The settings window needs to make room for a new boss list overlay, whose page sits alongside the existing Bestiary pages feature. Today F8 opens straight onto the Bestiary options. With a second feature, and the boss list's own root that may carry an "iconButton" of its own, the settings tests assume things that will no longer hold. The tests should still prove that the nav, the close button and window dragging work.

Today the nav test presses F8 and expects "Drop chances" at once, because the Bestiary page is what shows first. Once the window lists more features, it opens on something else. The test should first see the "Custom levels" text and only find "Drop chances" after clicking "Bestiary pages". The Bestiary page tests need the same extra click after F8. The close-button test finds the single Image named "iconButton" with Single(). Another overlay, probably the boss list, may create an image with that name, and then Single() would throw. I narrow the search to images whose transform.root is named "PC_Windows", which ties the test to the settings window itself.

The drag test steps the mouse by hand with frame waits between each move. The helper file is getting a Drag(from, to) that does exactly that sequence, and the boss list tests will want it too, so the drag test should call it. The claim stays the same: a 5,5 to 105,-45 drag moves the title's low corner by exactly 100,-50. The test should check that the window follows the drag offset, that the nav shows the right page after a click, and that the close button is found even when another panel is loaded.